The manager can edit songs and set lists, but it cannot present a song. To view one, you have to switch to the separate viewer. The server address is also fixed in the program, so pointing it at another service needs a rebuild. We want a song view that opens from the main window and shows the open song with its title, key, tuning and capo. The view should be scrollable and transposable, and it should respect the user's saved colours and show/hide choices for text, chords, comments and sections. The server address should come from configuration, and a start mode should let the set-list editor open after connecting.

Right now the main window holds the server address as a hard-coded string in `uri`. It loads and saves only the folder, account and capo/tuning/key/transpose options. Transposition reads the main window's `cbUseFlat` box directly to decide between the sharp and flat chord arrays. The settings button opens a `SettingsWindow` without a namespace qualifier. Nothing here opens a display window for the current song.

I'll make the address an application-scoped `server_uri` setting that defaults to the same value, so existing installs keep working. Because it is read from the config file, it can be changed without a rebuild. Alongside it I'll add static fields for the text, background, chord and comment colours, the four show flags and `startMode`. Each one is read in the load routine and written back in `SaveSettings`, the same way the existing options are. The settings window used now is the one in `Song_Viewer`, so I'll qualify it by that name; it probably needs new controls for these fields, which I still have to check. When the connection check succeeds and `startMode` is 2, I'll call the set-list edit handler so the editor opens straight away.

For the view itself I'll reuse the existing `ContentWindow` and look it up through `Application.Current.Windows` rather than keeping a field, so a closed window is simply recreated. On first open I'll await `EnsureCoreWebView2Async`, because `loadwebpage` drops anything it receives before the browser core is ready. `ShowSong` fills the window's title, key, tuning and capo labels. It then writes the song as a small HTML page to a temp file and loads its file URI. I considered rendering the song with WPF text runs, but the window is already built around a browser with scrolling and a flip scale (`flipValue`), so HTML fits better.

The line rules follow the song format. A `?{` head line is skipped. A line starting with `>` is a chord line and loses the marker. A line that is only a bracketed label is a section. A `#` line is a comment, and everything else is text. Each kind is emitted only while its show flag is on. I trim `\r` because I split on `\n`, and I HTML-encode every line. Saved colours are `#AARRGGBB`, so I drop the `#` and the alpha pair, and an empty string falls back to white, black, blue or gray. A colour that isn't in that form would give bad CSS. I'll rely on the settings picker writing that shape, but I should confirm it does.

Transposing from the view has to respect the view's own "b" box without touching the main window's box. I'll add a nullable `viewUseFlat` and test `(viewUseFlat ?? cbUseFlat.IsChecked)` where the flat arrays are chosen. The view's + and − go through `TranspFromView`, which sets the override, calls the existing up/down handler, clears the override, copies `tCount` to `transpVal`, and redraws. Reusing the handlers keeps one transposition path instead of a second implementation. The override must be cleared right after the call so later main-window transposes behave as before. `TranspFromView` assumes the view exists, which holds because only the view calls it. The scroll buttons use the null-conditional operator, so they do nothing when no view is open.

Tests should pin down several things. Line classification and filtering under each show flag. Marker stripping and encoding. The colour conversion, including the empty fallback. Transposing from the view with its flat box on gives flat names while the main box stays unchecked, and main-window transposing afterwards is unaffected. Finally, the start-mode jump happens only after a successful connection check.